The POI map reports a fixed total of 22000 POIs for every company instead of the company's real number of non-deleted POIs. The "show unrelated POIs" segment option also behaves backwards: turning it on narrows results to the zone. Both should behave correctly.

Right now the paged map data sets TotalPoisNumber to the literal 22000, so every company sees the same meaningless total. I'll use PoiRepo.GetTotalCount with a condition on company_id = Company_ID and deleted = false. That should count only this company's live POIs, though I still need to check that GetTotalCount builds its query the way I expect. TotalPoisInMapNumber and the TotalPages calculation keep relying on numberOfPois, so paging does not change.

The zone filter is inverted. When SegmentsShowUnrelatedPois is true, the code adds "company_poi.parametre_12 in (zoneIdInUrl)", which hides exactly the unrelated POIs the user asked to see. I'll add the clause only when the flag is false. I'll also require zoneIdInUrl to be non-blank, because an empty list would produce an invalid "in ()" clause.

Tests should cover four cases. With the flag on, POIs outside the zone are returned. With the flag off and a zone given, results are limited to that zone. With the flag off and an empty zone, the query does not fail. The total should equal the company's non-deleted POI count.